The error-message builder in the data manager uses a local variable named `strOhno` to hold the "■対象" (target) section of the error report. The value is a description of which file or operation the error relates to, chosen by the `typ` code. The name is unclear and says nothing about that purpose. Anyone reading or maintaining this routine has to trace the switch to learn what it holds. Please give it a name that reflects its role. The produced error text must stay exactly the same for every type code.

This routine builds a human-readable error report. A switch on `typ` picks a label for the object the error concerns: "ファイル操作以外" for 0x0000, the condition-settings file path for 0x1000, and for 0x2000, 0x3000 and 0x4000 a path read back from the parameter file through `SCDneDataMngrCommon.GetIniString`. The remaining codes and the default get fixed labels such as the temporary work file, master file or concatenation file, with `strFileName` cleared. That label goes into the "■対象" slot of the final `string.Format`, together with the cause, error code, location and detail. The variable holding it is called `strOhno`. The name is unclear and does not describe the content, which makes the switch harder to read than it needs to be.

The fix is a pure rename to something that matches the "■対象" heading, so `strTarget`. I considered restructuring, for example moving the switch into a helper that returns the label, since every branch's main job is to assign one string. That would widen the change beyond what is asked and risk altering behaviour for the INI-reading branches. A local rename keeps the logic byte-for-byte identical.

Every assignment has to be updated: the declaration, all nine case/default branches and the use in the final format call. The variable is declared without an initializer, and every path through the switch, including default, assigns it, so definite assignment still holds. Because it is a method-local, nothing outside this method can refer to it. The compiler will catch any occurrence I miss. It is still worth a quick search of the method body to make sure no other use exists between the switch and the format call.

Output must not change. A test should call the routine with each type code, plus an unmapped value that hits the default branch. It should assert that the returned first array element starts with "■対象" followed by the expected label. For 0x1000 the label must include `strPathParam`. For the INI-backed codes it should check that the value read from the parameter file appears in the label.